Switching the boss music on and off again quickly makes the audio misbehave. If the fight music is toggled before a fade finishes, the fade-in and fade-out fight over the volume and the background loop can run twice. The boss track can also jump to full volume when its fade-out starts. A quick toggle should give one clean fade from wherever the volume currently is.

Right now, toggling the boss music starts fadeInBossMusic or fadeOutBossMusic by name and never stops the other one. A toggle in the middle of a fade leaves both running, each writing to the B_0 and B_2 sources every frame. fadeOutBossMusic also starts coroutine_loopMusic without stopping any loop already running, so a loop that kept going from before the fade-in ended stacks with a second one. The fade that lowers B_2 sets its volume to the remaining time over fadeDuration. That starts at 1 no matter how loud the track really is, so a half-finished fade-in snaps up to full before it falls.

Both fades are already started by name, so before starting one I stop the other by name. I leave StopAllCoroutines alone because it would also kill the loop. Before restarting coroutine_loopMusic I stop it. I still need to check how coroutine_loopMusic is stored, because that decides whether stopping and restarting it behaves as a clean restart. In the lowering fade I record B_2's starting volume and scale the ramp by it. The rise of B_0, which adds oldVolume, stays as it is. A test should toggle the music partway through a fade and check three things: B_2 never goes above its volume at the moment of the toggle, only one fade changes the volumes, and only one loop is running.